The Nowa_warstwa test currently closes the new-year window itself as soon as its steps end. That hides whether the window actually closes on its own. The test should let the window close itself and treat the tick limit as a failure. That way it checks the real behaviour instead of stepping in for it.

Right now the timer in Nowa_warstwaTests looks up the visible Nowa_warstwa form on each tick. It posts open.Close when executionControl.IsActive turns false or when ticks passes 100. The first condition means the test does the closing. If the window never closed by itself once the year's steps finished, the test would not notice. I want the window to close itself, as the related PlusSRodzWNP test now expects of its list.

So I'm dropping the IsActive branch and keeping only the ++ticks > 100 fallback. That fallback still has to exist so a hung window doesn't block the run. The comment and the class summary should say the window closes itself when its steps end. The fallback path should fail the test. I need to check that the rest of the test asserts ticks stayed within the limit, or add such an assertion as the PlusSRodzWNP test does. Otherwise a forced close would still pass.